The monitor code that assigns Y-axis colours and splits long axis texts carries leftover clutter. There is a colour local that is never used and a temporary string that is only passed straight along. This produces compiler warnings and makes the code harder to read. The cleanup should change no behaviour.

In the loop over Diag.YAxisList, a local System.Windows.Media.Color named color is initialised to Colors.Black and never read. The branch takes its colour from curves.First().Color and writes it directly to YA.Color, so the local is dead and probably raises an unused-variable warning. I drop the declaration. Any later branch of that loop should still be checked to confirm none of them reads color.

In the text-splitting helper, when len exceeds MaxChars, Erg[0] gets the first MaxChars characters. The remainder goes into tmp, and tmp is used only once, as the argument to swtools.KürzeString. I inline Text.Substring(MaxChars) into that call. Evaluation order and the result are identical, so the split and the shortening of the second line stay the same. A test should pin this down: a string longer than MaxChars gives the same two parts, and a short one still takes the else path.